When a purchase order number in the purchase order history screen starts with "VALMELOR", the company box never switches to "Fabrikam Building Group". Only "HXI" orders get their company filled in. VALMELOR orders should show the right company, so users don't pick it by hand.

In both places where this form fills in details from 採購單號_tb, the company is picked from the order-number prefix. The "HXI" branch takes Left(text, 3) and compares it to a three-letter string, so it works. The VALMELOR branch also takes Left(text, 3), but compares it to the eight-letter "VALMELOR". A three-character slice can never equal an eight-character string, so that branch never fires. 選擇公司_cb keeps whatever it showed before, which may be stale from a previous HXI row.

The fix is to take as many characters as the literal has: 8. That is the same pattern the HXI check already uses. I'm keeping Left rather than switching to StartsWith so both branches read alike. Left copes with text shorter than 8 characters by returning the whole string, so short order numbers don't throw. They still just fail to match, as they should.

The same copy-pasted bug sits in the sample purchase order edit and history forms and in the purchase order edit form, so I'm fixing those too. A test should load a VALMELOR-prefixed order and check that 選擇公司_cb shows the Fabrikam name, and that HXI orders still map as before.